The test harness session does not match how the game really runs. A scripted click or text edit is applied between frames, not inside one the way the event system does it. Closing the game destroys each root object without first disabling every object. As a result, playing two arenas in a row, or closing while a fire still burns on a bot, can throw exceptions that the real game would not. The session should reproduce the real frame and quit order so that such errors surface faithfully and a clean close stays clean.

At present Session.Close walks the active scene's root objects and calls DestroyImmediate on each one in turn. The first root is destroyed while the others are still active, so OnDisable and OnDestroy handlers on one root can reach objects that have not yet shut down, or that are half gone. Unity's quit disables everything first and destroys afterwards. I'll collect the roots once, call SetActive(false) on all of them, and only then destroy them. The two loops must use the same array, because destroying objects while fetching the roots again would give a different list. Execute has a similar mismatch. It calls Click or Type directly and then Engine.Step(), so whatever the input destroys lingers until the step. The event system delivers such input inside the frame instead. I'll have click and type build a deferred input delegate and pass it to Engine.Step, which probably needs an overload that takes an optional action. Key and the other commands keep their current path and pass null.

This goes together with the inventory grid moving onto the menu, where it listens only while open. ListenWhileOpen therefore takes a panel now. Tests should check that a back-to-menu followed by a second arena keeps all 16 players named distinctly, and that closing while a fire is lit writes no "Exception" to the output.